The method in CameraManager that creates the game camera accepts a position, rotation, field of view, near and far planes, and clear flags, but ignores all of them. The camera keeps the prefab's defaults. Callers expect the camera they get back to match the values they passed in.

Right now the method instantiates the "Prefabs/CameraPrefabs/GameCamera" prefab through Utility.instantiateGameObjectFormBundle and returns it. The comment even says pos, rot, fovAngle, nearPlane, farPlane and flags are not applied. So every caller gets whatever transform and projection the prefab was authored with, regardless of arguments. The fix is to apply them right after instantiation. I set the transform's position and eulerAngles from pos and rot. Then I fetch the Camera component and assign fieldOfView, nearClipPlane, farClipPlane and clearFlags. I also update the comment so it no longer says the opposite.

Editing the prefab wouldn't help, because callers need different values. GetComponent<Camera> assumes the prefab's root carries the Camera. If it doesn't, or the bundle load returns null, this will throw, so that assumption probably needs a quick check. Callers that relied on the prefab defaults may need to pass matching values. A test should create the camera with distinct values and assert that each property on the returned object matches them.